The invoice list on form xFEC1130010 loads the month's invoices, and its data source holds fields such as folio, UUID, date, RFC, client, total and previous balance. The grid does not show these as columns next to the check marks, so users cannot tell which invoice they are selecting. The grid should show them, including the previous balance.

Right now the designer code creates GridControl1 and GridView3 and sets GridView3 as the main view, but it defines no columns for it. The load probably binds a DataTable that has FolioNumber, ReceptorRFC, "Saldo Anterior" and the other fields, and it adds its own check-mark column. Without columns defined, the view shows only what the load adds, and the invoice fields are probably hidden. The test binds data and filters on ReceptorRFC, but nothing checks what the user can actually see.

I am adding visible columns at design time with Columns.AddVisible(fieldName, caption), using Spanish captions. That keeps the load's check-mark logic as it is, and it avoids relying on automatic column population, which may be turned off or would show every field unordered. The field names must match the DataTable exactly, including the space in "Saldo Anterior"; a typo would give an empty column without any error. The load should still be checked so it does not clear the columns when it adds its checkbox. The test should assert that ColumnByFieldName("Saldo Anterior") exists on the main view and is visible after the load.